Result objects can be filled from a DbDataReader through the shared base class, but not from a DataRow. The business glossary result adds its own DataRow initializer that hides the base one, so code holding only the base type skips it. DataRow initialization should work through the base type and be overridable. The extension-methods import also needs to follow its new namespace.

Right now the base result class only initializes from a DbDataReader. It clears state with Initialize() and copies field1 onward into Fields, up to fieldsCount. The business glossary result declares Initialize(DataRow) with `new`, so a call made through a base-typed reference never reaches it. I'll add a virtual Initialize(DataRow) to the base that mirrors the reader loop, and switch the glossary method to `override`. That way one base-typed call does the right thing for every result.

DataRow.Field throws when a column is missing. Rows built from other queries may not carry every fieldN column, so I check Table.Columns.Contains before each read. Like the reader path, this overload marks no field as active.

The `using` moves from Brivitro.Model.Extensions to Brivitro.Helpers.Extensions. Its Field extension probably collides with System.Data.DataRowExtensions, so I call the latter by its full name.

Tests should cover two cases. A row with only some fieldN columns fills those and leaves the rest empty. Calling Initialize(DataRow) on a glossary result held as the base type runs the override.